The generated Tendering controllers and their hand-written partners have built up using directives that nothing in them refers to any more. This adds noise and compiler/IDE warnings and obscures real dependencies. Strip the unneeded imports so each file declares only the namespaces it actually uses, with no behaviour change.

The generated RequestEnvelopeContentEditSupportControllerGenerated class, which derives from BusinessLineSupportControllerBase<ProcedureRequestEnvelopeConfigModel>, imports Fenlalio.CommonLibrary.EntitiesBase.Common.Models, its Generated sub-namespace, and Fenlalio.CommonLibrary.AsyncDataResult. As far as I can tell nothing in the class resolves a type from those namespaces, so they are dead imports. I'm dropping them and keeping EntitiesBase.Common, MetaModels, TreeModel, Collections, MvcLib.Controllers and the Tendering Models namespace, which look like real dependencies. The same cleanup applies to the sibling files, one of which carries a long list of unused MetaModels, ViewElements, DataContainers and AssemblyIdentification imports.

The risk is an extension method or an ambiguous type name that silently depended on one of these namespaces. Removing an import can't change overload resolution toward a different method unless two namespaces supplied competing extensions, so I still need to check the partial-class counterparts for such cases. The test is simply that the solution builds with no new errors, and that existing controller tests keep passing.